When a depth report for a server borehole is opened, the report is not picked up once its file finishes downloading. If the download fails, its error is not shown to the user. While the report is still missing, the depth setup walks a null series collection and breaks. The viewer should request the download once, then read the report when it is ready or show the error. Until then it should stay quietly empty, and after setup it should be marked as loaded.

The state-change handler currently calls DepthReportChanged without first looking at whether the server report's file has been fetched. Nothing in the handler turns a finished download into a DepthReport. The depth setup then runs `foreach (var series in DepthReport?.Series)`. When DepthReport is null, that null-conditional produces null and the foreach throws anyway. So a report whose download has not finished crashes the setup instead of being skipped. I also need the setup to compute DepthRange from the series. I'll take the min of ReportFromDepth and the max of ReportToDepth after CalculateRange. It should set DataLoaded and clear IsLoading at the end, so the loading state clears only once depths really exist.

In the handler, _mustRequestDepthReport gates a single LoadReport call and is cleared immediately, so repeated state updates don't re-request the file. After that, I look up the borehole's Reports.DownloadStatuses entry for FileKey.FileId, and only while DepthReport is still null, so a loaded report isn't reread on every state change. ErrorMessage is copied from the status. The report is read through _reportRetriever only when Downloaded is true, Downloading is false and Exception is null, so a partial or failed file isn't parsed. A missing borehole or status dictionary falls through as "not ready". Tests should check that LoadReport is called exactly once, that a failed status shows its message without reading, and that the null-report setup returns early. They should also check that a completed status yields a DepthRange spanning all series and sets DataLoaded.